The application user screen misbehaves now that user passwords are stored encrypted. Opening a user shows the stored, unreadable password value instead of the real one. The user group dropdown often shows the wrong group, because it picks by position rather than by the group's id. Saving a user writes false audit trail entries: a "password changed" entry on every save, and the "User Group" entry twice even when nothing changed. The form's startup default for the group can also misbehave. Records should load correctly, and the audit trail should log only real changes.

On load, UserConfig sets cmbUserGroupId.SelectedIndex to 1 before PopulateUserGroup has filled the combo. If the list is still empty at that point, setting index 1 probably throws or does nothing, so the default group never takes. The line has to come after the population call. The default itself stays the same: index 1, the second entry.

When a record is displayed, the code copies UserPassword straight into txtUserPassword. It also sets cmbUserGroupId.SelectedIndex to the UserGroupId column. Both are wrong now. Elsewhere the Users.UserPassword column is compared against clsCryptography.Encrypt of the typed password, so the stored value is the encrypted form, and the text box would show that. UserGroupId is a database id, not a position in the list. Once ids are not a neat 0-based run matching the order the combo is filled, the wrong group appears, or the index falls out of range. I will decrypt the password with clsCryptography.Decrypt for display and select the group by SelectedValue. That depends on PopulateUserGroup setting ValueMember to the group id column, which I still need to check. Looking the group up by matching display text is possible, but the id is what the row actually stores, so SelectedValue is the right key.

The audit trail in the save path has three faults. The password check compares ReplaceStr of the plain text box value with the stored encrypted value. Those never match, so every save logs "Password Has Been Changed Successfully." I will encrypt the trimmed, ReplaceStr-processed input before comparing. That only holds if the save code stores the password processed the same way, which still needs a look. Decrypting the stored value and comparing plain text would also work, but encrypting the input keeps the comparison in the same form the sign-in checks use. The group check uses cmbUserGroupId.SelectedText. That is the highlighted portion of the edit text, usually empty, so it always differs from GroupName and logs an empty new value. On top of that, the same check is duplicated, so each save writes the group entry twice. I will compare against cmbUserGroupId.Text, log Text as the new value, and keep a single copy of the check.

There are edge cases. Users saved before encryption may still hold plain passwords. Decrypt on those will likely fail or return garbage, and the audit comparison would report a change on the first save. That makes it worth confirming whether existing rows were migrated. A DBNull UserPassword would also break Decrypt, so the nullability of that column needs a check. If a user's UserGroupId no longer exists in the populated list, SelectedValue will not find it. The combo then probably keeps its previous or default selection rather than showing a blank.

Nothing else in this form appears to depend on the old index-based selection. However, any code that reads cmbUserGroupId.SelectedIndex as the group id when saving would carry the same mistake. I need to check the insert and update statements and make sure they use SelectedValue. I also need to confirm they encrypt the password before writing.

For tests, an encrypt-then-decrypt round trip already pins the cryptography helper, and the display path relies on it. Beyond that, I want a check that opening an existing user and saving without edits writes no "Password" or "User Group" audit rows. Changing only the group should write exactly one "User Group" row, with the old and new group names. Loading a user whose UserGroupId differs from its list position should select the right group.